With the modding log switched on, warnings and errors only reach the HUD if a session's ticker panel is already showing. A message logged before that point is silently dropped, and a mod's load error logged while a new game is starting is one example. Modders then never see the very errors they most need. Messages logged while no tickers are up should appear once the tickers show.

Today the log service's display path does nothing when the modding log is off. When it is on, it looks up `Game.ctx.hud.tickers` and returns early if that is null or not showing, so the message is lost. Otherwise it sets `_showing`, adds one `TickerEntryText`, and clears the flag in a finally. The problem is timing. Mod data such as entity templates is probably parsed while the session loads, before the HUD's ticker panel exists, so those errors never reach the screen. I could make the ticker panel read back through the Logger, but the service already owns the modding-log check, so it is the natural place to hold the backlog.

I'll keep a `_waiting` list of strings and append every message while the modding log is on. If the tickers are showing, I flush the whole list at once. The flush becomes a public `ShowWaiting(TickerPanel)` that adds an entry per message, clears the list, and resets `_showing` in the finally. That way a failing `Add` can't leave the flag stuck, though the rest of the backlog is dropped in that case. The ticker panel has to call it right after it creates its `_entries`, which probably relies on `Game.serv.log` being set by then. The test should give a mod a template with a missing parent, start a game with logging on, and assert the error text shows in the Ticker Panel. It should also check that a later warning still appears.